Two behaviours of the repository service have no tests. When the service manager starts the service and its database is gone, the service should stop itself, not stay running with nothing started. Archiving a log file by name through the log archive endpoint for the Repository folder should return the new archive's id and move the file out of the log folder. Both matter operationally: one keeps a broken install from looking healthy, and the other is how rolled logs get cleared. Tests should pin both behaviours so a regression is caught.

The tests already have the pieces I need. `Prepare(server, work)` copies the program into a work folder and points it at a `PostgresServer`. `Run` drives a started program, and `Call` returns a status and body pair. For the missing-database case I can call `Prepare` inside a `using` block on the server, so the server is disposed before `Process.Start`. The program then starts against a database that no longer exists, with no extra fixture needed. I don't want to fake the failure inside the process, because the point is to see the real start-up path ask for the stop.

The observable signal is the service log at root/Log/Repository/Service.txt containing "stopped by Windows service manager". The file may not exist yet, so I poll up to 60 times with a one-second sleep, checking both that it exists and what it contains, then assert on it. The `finally` still has to send `kill -TERM` and wait up to 60000 ms. If the service did not stop itself, the test must not leave a process behind, and the outer `finally` deletes the work folder.

For archiving, I create the log folder myself with `Directory.CreateDirectory`, since it may not exist when no log has been written yet. I write a file named rolled.log into it, then POST the JSON string "rolled.log" to the archive route for Repository. The test pins three things: the status is OK, the body is a quoted 36-character id of hex digits and dashes, and the original file no longer exists. I check only that the file has left the log folder, not where the archive ends up, so the test doesn't depend on the archived layout. The server stays alive in this test, unlike the first.